The mapping classes export themselves as IAttainStorageMapping, but the class declarations do not state that contract themselves, and they still import Attain.Contract namespaces that are probably no longer needed. Each mapping should declare the interface it exports and carry only the imports it uses.

AccountAuthenticatorMapping derives from VersionableMapping<AccountAuthenticator> and has an Export(typeof(IAttainStorageMapping)) attribute. The class does not list that interface, so the contract depends on whatever the base class implements. It also imports Attain.Contract.Attributes and Attain.Contract.Content, which the parts of the file I'm changing don't seem to use. I will add IAttainStorageMapping to the class declaration, drop those two usings, and add Microsoft.EntityFrameworkCore, probably for builder extension methods used in OnConfigureVersionable. The same edit goes to the sibling Versionable and History mappings, some of which use StorageExport instead of Export.

Redeclaring the interface is harmless if the base already implements it. If a member is missing, the build will show it. Before removing the usings I still need to check that nothing else in the file needs them. A test should confirm every exported mapping can be assigned to IAttainStorageMapping and is found when mappings are discovered.